Several constants in the Bundle class repeat text that another constant already holds: the game and SimHub executable names, the Sim Racing Studio executable, the motion-compensation installer URL and file name, the layer JSON name, the disable variable, the implicit-layers registry key and the explicit layer record path. Comments ask people to keep each pair in step by hand, which is easy to miss, for example when bumping the motion-compensation version. Each dependent value should follow its source automatically, so editing one place updates the rest. The resulting strings must stay exactly as they are today.

Today the Bundle class spells out every name in full, even when one is plainly built from another. GameLauncherExe repeats GameProcess with ".exe" on the end. SimHubExe and SrsExe do the same for their process names. OxrmcLayerJson, OxrmcDisableEnv and OxrmcExplicitRel all repeat OxrmcLayerName. ImplicitLayersKey repeats OpenXrKey. OxrmcUrl and OxrmcFileName both write out "0.3.10.0", which OxrmcVersion already holds. The only things holding these together are summary comments such as "Keep the two in step" or "Keep the three in step", and comments do not stop a drift.

The risk is real. Bumping OxrmcVersion without retyping the version in both the URL and the file name would leave the download pointing at the old release, or saved under a stale name, with nothing to catch it at build time. The same goes for renaming the layer: the JSON name, the DISABLE_ variable and the explicit-record path would silently disagree.

My plan is to write each dependent value as a const expression over its source: GameProcess + ".exe", SimHubProcess + ".exe", SrsProcess + ".exe", OxrmcLayerName + ".json", "DISABLE_" + OxrmcLayerName, OpenXrKey + "\\ApiLayers\\Implicit", "oxrmc-explicit/" + OxrmcLayerJson, and the URL and file name built around OxrmcVersion. C# folds string concatenation of constants at compile time, so these stay true consts rather than becoming static readonly fields or computed properties. That matters because other code may use them where only a constant is allowed; I still need to check for that, but keeping them const avoids the question entirely. A unit test asserting the relationships would catch drift too, but it leaves the duplication in place. Deriving the values removes it.

Once the values are derived, most of the "keep in step" comments are no longer needed, so I drop them. I keep the short note that process names are written without ".exe". The Oxrmc comment still matters in reduced form, because the pinned hash and installer size still have to change by hand alongside the version, and the code cannot derive them.

One detail to check: OxrmcUrl refers to OxrmcFileName, which is declared after it. C# allows constants to refer to constants declared later in the same class, as long as there is no cycle, and here there is none. The version string has to appear twice in the URL, once in the "v…-beta" tag segment and once inside the file name, and building the URL from OxrmcVersion and OxrmcFileName covers both. Escaping also has to come out the same: the registry key's doubled backslashes must still produce single backslashes in the value.

Nothing else needs to change, since every name and its final value stay the same. A test should pin each derived constant to its exact current literal: "Titanfall2VRLauncher.exe", "SimHubWPF.exe", "simracingstudio.exe", the layer JSON name, the DISABLE_ variable, the implicit-layers key, "oxrmc-explicit/XR_APILAYER_NOVENDOR_motion_compensation.json", and the full installer URL and file name for version 0.3.10.0. That shows the refactor changed no value. A second, looser test could check the relationships themselves, such as the URL ending with OxrmcFileName and containing "v" + OxrmcVersion + "-beta", so a future version bump is checked without retyping the literal.